The alpha factor analysis panel has several fragile spots. The first time several views are opened at once, only one of the waiting background tasks ever proceeds. The rest stay blocked and their views never update. Restoring a saved model or validating before the style-factor list has loaded throws a null reference. Exporting to PDF can throw if the panel has no Grid parent. If printing fails, the panel is left detached from its parent. All of these should simply work without crashing or leaving the UI broken.

Before the first initialization, the Task.Run block calls _autoResetEvent.WaitOne(). An AutoResetEvent releases exactly one waiter per Set, so if several tasks queue up while _isInit is still false, only one gets through. The others block indefinitely even though _isInit has since become true. My fix is to call Set again right after WaitOne returns, so each released waiter passes the signal on to the next. I could switch to a ManualResetEvent, but that would mean changing where the event is declared and signalled. Re-signalling stays local to this block. The side effect is that the event remains signalled afterwards, which is harmless because _isInit is already true by then.

StyleItemsSource can still be null when a model with StyleFactors is applied, or when validation runs with IsSingleFork false. The foreach falls back to an empty sequence. In validation, a null list counts as "nothing checked", so the user gets the existing "请选择风格因子！" message instead of an exception.

In the PDF export, this.Parent is cast with "as" to a Grid and used without a check. I make the remove and the re-add null-conditional, and wrap XpsHelper.PrintPdf in try/finally so the panel is re-attached even when printing throws. The panel still comes back at the end of the Grid's children. Tests should cover concurrent first-time updates all completing, a null StyleItemsSource in both paths, and a PrintPdf exception leaving the panel attached.